When a user imports a Stimulsoft report file, the designer opens so they can adjust it. Any edits made in that designer session are lost, because only the original file bytes are saved to the database. The edits should be kept once the designer closes.

Right now the import handler reads the chosen file into sti.StiReportFileStream and inserts the record through m_StiUserReportDA.Insert before the designer opens. It then loads the same file into a StiReport and calls report.Design(true, this). After that it only refreshes the grid. The comment openly says designer changes are not written back. That means a user who imports and then tweaks the layout ends up with the untouched file in the database.

After Design returns, I plan to reload the stored row with GetByReportName(reportKey, sti.ReportName). I will set its StiReportFileStream from report.SaveToByteArray() and call Update with the out busy value. Fetching the stored row probably gives Update whatever key or concurrency fields Insert filled in, which reusing sti might lack. The lookup relies on report name being unique under reportKey, so that assumption still needs a look. If the lookup returns null, a null check would be needed before touching the field. The busy result is ignored for now. A test should confirm that the stored bytes match the designed report after closing the designer, not the original file.